This form code in CommonWpfForms no longer builds. It refers to beam types by the old names `enumBeamType.BEAM_WIDE` and `BEAM_SPLIT` and imports `Lornevia.Utility`. The project now takes its beam type enum and parameter text definitions from the interop definitions in CommonAndInterfaces.

The code should compile against those definitions and keep behaving as it does today:
- A wide beam channel still switches on transducer wide mode.
- A split beam still maps to the same beam type value wherever the code assigns one.

Otherwise the installation dialog cannot be built or tested.

Right now the transducer and channel code compares `BeamType` against `(int)enumBeamType.BEAM_WIDE` to force `TransducerWideMode` on. It uses `BEAM_SPLIT` in three places:
- the GPT-on-split-beam check in the constructor
- the `gptBeamType` choice for a "SPLIT4" transducer
- the value assigned to `LicenseSinglebeam`

These names and the `Lornevia.Utility` import belong to an enum surface that the interop definitions now provide under different names. The file no longer resolves them. The interop enum names beam types after the transducer file kinds: `BeamTypeSingle`, `BeamTypeSplit`, `BeamTypeSplit3`, `BeamTypeSplit2`, `BeamTypeSplit3C`, `BeamTypeSplit3CN` and `BeamTypeSplit3CW`.

My plan is to rename in place: `BEAM_SPLIT` becomes `BeamTypeSplit`, and the old "wide" value becomes `BeamTypeSplit3CW`, the split-3 centre wide beam. I need to confirm that these carry the same integers as the old members. `BeamType` and `gptBeamType` are plain ints sent to and read from the unit, so a different number would quietly change which channels count as wide or split.

I could switch to the small `BeamTypeEnum` constants class being added alongside. A direct rename keeps this file's edit minimal and stays close to the enum the unit uses. In place of the `Lornevia.Utility` import, I alias `ParameterText` to the interop namespace, as the other form file does. That probably keeps the existing references that the file qualifies with `ParameterText` working without pulling in a whole namespace that might clash.

A test should pin three things:
- A channel whose stored `BeamType` equals the split-3 centre wide value turns `TransducerWideMode` on even without "Wide" in its name.
- A "SPLIT4" transducer still yields the split value for `gptBeamType`.
- The other branches, 0 and 17, are unchanged.